The goods selection dialog has drifted out of step with the current data objects and settings, and it misbehaves. When a category is selected in the tree, discontinued goods can still show up in the list. The search-mode label is set to the configured code name plus "查询", so F2 no longer cycles through 商品编码 / 助记码 / 条码. The remembered "batch add goods" choice is not read from where it is saved. The warehouse label and the category filter still use outdated property names. The dialog should load, filter and remember its settings correctly again.

Right now the dialog loads its warehouse with `OperateSQL.Lib` and casts the result to `Parameters.o_Lib`. It shows `_oLib.Name` in `lb_仓库` and filters the tree category by `goodsType.Code`. Elsewhere the model now uses Chinese-named fields: `仓库ID`, `仓库名称`, `分类编号`, `品名`. So I load the warehouse through `db_Common.SelectOne<o_Lib>` on table 仓库 with `仓库ID=` the rule's Lib, and keep the existing "仓库不存在" message when it returns null. The label then reads `仓库名称`, and the category LIKE clause reads `分类编号`. The sibling code that builds the stock conditions already moves to `_oLib.仓库ID`, so these edits have to land together.

The real behavioural bug is in the goods condition. The code appends " or 分类编码 LIKE '…%'" and then " and 是否停用 = 0" to the same string. SQL binds AND tighter than OR, so the stop flag only restricts the last term. Any row that matches the earlier part of the condition comes through even when it is discontinued. I wrap the whole accumulated condition in parentheses before adding the stop filter. I still need to check what `txt_商品属性条件` starts as, because an empty start would produce "()" and break the query.

The search-mode label is a second bug. The F2 handler now compares `rb_按编码.Text` with exactly "商品编码" and "助记码", and sends every other text to the else branch. Appending "查询" to the configured name means the text never matches, so the first press always falls through to the else branch. I set the text to the configured name alone, which by default is "商品编码". If the ini holds some other name, the first F2 press simply resets the label to "商品编码", which is acceptable.

Several smaller items align this file with its partners. `_sNowControl` becomes `DgvNowControl.dgv_Goods` instead of the string "商品资料", because the focus-switching code now compares against `DgvNowControl` values. A leftover string would silently match nothing. The visibility calls on `lb_提示` and `chk_批量添加商品` move to `RunTime_SetVisible`. The initial checked state of `chk_批量添加商品` is read from section "Setting", key "FrmD_SelectGoodsX" / "chk_批量添加商品". I should confirm that whatever saves the checkbox writes to that same key, otherwise the setting still won't persist.

A test should cover three things. First, with a tree category selected, a discontinued item in that category must not appear. Second, pressing F2 from a fresh dialog must step 商品编码 → 助记码 → 条码 → 商品编码. Third, a valid Lib must show its 仓库名称 in the label, and an invalid Lib must show the not-found message. It should also check that the batch-add checkbox restores its last saved state.